The integration definition editor form no longer compiles against the rest of the client. Its designer code still loads toolbar and tile images from a resources class under the old root namespace, but the client's resources now sit under the client's own namespace. The sheet-drawing helper also no longer takes a bare true/false flag for design-time drawing. The form should build again, show the same icons on its buttons, tiles and preview header buttons, and keep drawing its sheet preview in design mode, so that the editor opens and behaves as before.

Today the form refreshes its preview by setting the definition's sheet name from txtSheetName, renaming the active worksheet, and calling IntegrationDefinitionUtils.DrawSheetFromIntegrationDefinition with a leading true, the worksheet, the definition and a trailing false. The leading true meant "draw for designing", as opposed to drawing for the importer. The helper is moving to a named mode parameter, probably because more than two drawing situations now exist, such as the new importer form that also previews sheets. A bare bool at the call site would no longer bind. I will pass IntegrationDefinitionUtils.DrawingModes.DesignMode, which is the same meaning stated explicitly. The trailing false I leave alone, since its meaning is unchanged. Before settling on DesignMode I should check the helper's new signature to confirm it is the member equivalent to the old true.

The other break is in InitializeComponent. Every image there is read through global::RenveFen.Properties.Resources: new_star, flag_yellow, tb_save, disk, cancel, and add, edit, delete and the triangle icons on the lcgSheetPreview header buttons. The generated resources class for the client now sits in RenveFen.Client.Properties, so each of these references fails to resolve. The fix is to point them all at global::RenveFen.Client.Properties.Resources. I am not adding a using or alias, because designer code always writes the fully qualified global:: form and the designer would overwrite anything else the next time it regenerates.

I could keep a legacy RenveFen.Properties.Resources shim that forwards to the new class, and then leave the form untouched. I'm not doing that. It would hide the real location of the resources, and other designer files would keep copying the stale path. Editing the references directly also keeps this form consistent with how the rest of the client should refer to its resources. I need to confirm that every resource name used here (new_star, flag_yellow, tb_save, disk, cancel, add, edit, delete, triangle_up, triangle_down) exists in the client's resources. A missing entry would only show as a compile error, not as a silent blank image, but it is worth checking before building.

I am also adding using RenveFen.Utilities.WaitOperations. Some part of this form probably relies on the wait-operation helpers, which appear to live in that namespace now. The new importer form imports the same namespace alongside RenveFen.Utilities. I should still check which identifier in this file actually needs it, so the using is not just dead weight.

For edge cases, a clean rebuild matters more than an incremental one, because stale resource designer output could mask a broken reference. The .resx behind the form may also embed designer-serialized images or type names that refer to the old namespace, and that needs a look. The call to spreadsheetControl1.EndUpdate after RepopulateColumnList stays where it is, so the update bracket around drawing is unchanged.

For testing, the first thing to pin down is that the project builds. After that, the editor should open with every button and tile icon present, which means no null images on btnSave, simpleButton1, the templated tile elements and the header buttons. Renaming the sheet should still redraw the preview with the design-mode layout and keep the previously selected column. A unit test on the drawing helper should confirm that the design mode produces the same worksheet output the old true flag did, for a definition with a few columns.